When a reward entry's "fixed" field holds the JSON text "\"\"", the reward-list loop in HxRewardManager parses it as a string and then treats it as an array. This should be read as "no fixed rewards", which matches how setGateReward handles it, so that blank reward data loads cleanly.

At present the loop reads the "fixed" field of rewards[i1] as a string, runs it through haxe.Json.parse, and casts the result to Array. The comment on that line already says the JSON text "\"\"" parses to a string, so the cast or the later getField_f on "length" works on the wrong type. The existing comment also says setGateReward skips this case and this loop does not. I want the two paths to agree, so blank data is treated the same everywhere.

My plan is to convert the field to a string once, check it for exactly "\"\"", and use an empty Array<object> in that case. That leaves k at zero, so the while loop does nothing. Every other text is parsed as before. I am not catching the failed cast in general, because that would hide malformed data. A test should cover three inputs for "fixed": "\"\"" should give no entries and no exception, a normal array should give the same entries as today, and "[]" should also give no entries.